In the cargo end-effects handler, a local variable is named `transform`, the same as the inherited MonoBehaviour `transform` property. A reader can easily mistake the local for the component's own transform. The local should have a clear, distinct name, and behaviour should stay exactly the same.

The end-effects method stores the result of `GetAnimationTransform()` in a local called `transform`. That name hides the inherited `transform` property of the MonoBehaviour. Later, on the pickup path where `_gameMajorFail` is false, the code checks `transform != null` before starting the `destroyCargo(0f)` coroutine. Someone reading that check could reasonably think it tests the component's own transform. It actually tests the animation node. That is exactly what the comment about "only if the cargo node is found" describes. Renaming the local to `animationTransform` removes the shadowing and makes the null check say what it means.

I am keeping this a pure rename. The logic and the coroutine timings do not change. I need to update every use of the local inside the method, including any in the dropoff branch I am not touching directly. Any later use of `transform` in that method would then bind to the inherited property, so I have to check each remaining use. A test should confirm that a normal pickup fail still destroys the cargo only when the animation transform is found.